The Date() method on the generate-CFMTM management page is hard to follow. It loads the start, funds-payout and end dates of the last settlement, but stores the result in a variable named lastsettnumber and the split pieces in one named format. Neither name describes what it holds. The code also calls ToString() on values that are already strings. This is part of a cleanup across the management pages. The method should read clearly, and its behaviour must not change: same query, same "n" check, same date fields filled.

Right now Date() calls oDBEngine.GetFieldValue on Master_Settlements. It asks for one comma-joined string made of Settlements_StartDateTime, Settlements_FundsPayout and Settlements_EndDateTime. The filter is the settlement number and type suffix taken from Session["LastSettNo"], plus the exchange segment from the session. If the first cell is not "n", it splits the string on commas. It puts element 0 into dtFrom and element 2 into dtTo, and sets each control's EditFormatString from oconverter.GetDateFormat("Date"). The logic is fine. The problem is naming. lastsettnumber actually holds settlement dates, and format holds the split date parts, so a reader easily assumes the wrong thing.

I will rename them to settlementDates and dates, and remove the extra ToString() calls on settlementDates[0, 0] and on the split elements. The cells are already strings, so those calls do nothing. The same kind of cleanup is happening in sibling pages, which drop pointless ToString() calls and rename misleading variables. I am deliberately leaving the query text, the Substring(0, 7) and Substring(7, 1) slicing of LastSettNo, the quote escaping and the "n" sentinel check as they are. Changing any of those would change behaviour, and this is only meant to improve readability.

Behaviour should stay the same in the edge cases. A null cell would probably have thrown before on .ToString() and will now throw on .Split(), so that is equivalent. Convert.ToDateTime still parses the trimmed pieces in the same way. A test should pin down that, for a known settlement row, dtFrom and dtTo get the start and end dates. It should also confirm that when the lookup returns "n", neither control is touched.